The startup test for the game checks that the logo screen is up, but it never checks that the game actually goes full screen. If the window ends up smaller than the display the back buffer was sized for, nothing catches it. The test should confirm that the window really covers that display.

Right now the startup test asserts that ScreenControl.LogoScreen is active and handling input, and that PressStartScreen is not. Then it waits a few frames and presses return. Nothing checks the window's size. Asking SDL for the size is not enough, because SDL keeps the size it requested rather than what the X server granted. So the fixture needs a helper that gets the X11 display and window from SDL_GetWindowWMInfo and calls XGetGeometry on them. Given that helper, the test can compare the real size with the back buffer dimensions in GraphicsDevice.PresentationParameters.

Going full screen under X may take a while to settle, so a single assertion right after the logo check could race the window manager. I'll poll with game.Until until WindowSize equals the back buffer's width and height. The test then pins down that the real window comes to match the back buffer. It needs a Point, so the test file has to import Microsoft.Xna.Framework.